When a monthly action such as a talk with the daughter is done in December, its "already done this month" flag turns off again partway through that same December. This lets the action be repeated within the month. The flag should stay on for the whole of December, as it does for the other months.

The day-index handler decides bCommunication, bPocketMoney, bPreaching and bManConnection the same way. It adds one month to the stored date and clears the flag when the stored year is earlier than curDate's year, or when that next month is at or before the current month. For a December date, AddMonths(1) lands in January of the next year, so the month is 1. Then `1 <= curDate.Month` holds on every December day and the flag clears straight away. My fix compares the month only when the next-month date is in the same year as curDate. The year check already covers the real rollover into the next year. I'm keeping the existing expression and adding the year condition, not rewriting it as a date comparison, so the comment's worked example stays true. The fix applies to all four flags.

The test sets communicationDate to 1210-12-05 and sends day index 351. It should land on 1210-12-19 and assert that bCommunication is true.